The two float-decoding helpers that turn four bytes into a value rounded to three or one decimals carry a redundant explicit cast before rounding. This is noise alongside the similar cleanup elsewhere in the project. Decoded and rounded values must stay exactly the same.

Both helpers read a single with BitConverter.ToSingle(data, 0), cast it explicitly to double, and pass it to Math.Round with 3 or 1 digits and MidpointRounding.AwayFromZero. The result is then cast back to float. Math.Round has no float overload, so the compiler already widens a float argument to double implicitly. Widening float to double is exact, so the explicit cast changes nothing. I drop it and keep the outer (float) cast and the rounding mode as they are. The comments saying rounding runs in double still hold, because the double overload is still the one chosen.

I am not switching to MathF.Round or decimal. Either would change which overload runs and could shift midpoint results, which is beyond a cleanup. Nothing else depends on this. A test should pin the outputs for a few byte arrays, covering negative values and values near a rounding midpoint, for both the 3-digit and the 1-digit helper, and confirm they match before and after.